Several view models carry casts and names that make them harder to read than they should be. In the shared resources view model, nearly every comparison against the automation account's identifier, and every ownership check, first casts `AutomationAccount` to `CloudResource`, although the property already has what those calls need. I want this noise gone so the filtering and copy logic read plainly, with no change in behaviour. Assets must still be matched to the account exactly as before, copies must still be re-parented to it, and the active-account indicator must still track the Azure service.

In this view model, `AutomationAccount` is compared to asset parents in many places: the `IsActive` subscription on `AzureService.ActiveAutomationAccount`, the can-copy check that also excludes `CertificateAsset`, the credential, schedule, variable and runbook copy paths that skip same-account copies and set `ParentId` on the clone, and the family of `Connect*` methods that filter `AzureService.Connect` by `ParentId` or by `IsOwnedBy`. Each of these writes `((CloudResource) AutomationAccount).Id` or passes `(CloudResource) AutomationAccount`. The `IsActive` lambda also casts the incoming `x`, which suggests `ActiveAutomationAccount` has the same static type as `AutomationAccount`.

The casts look like leftovers. If the property's declared type derives from `CloudResource`, which the upcast implies, then `.Id` and an argument of type `CloudResource` resolve without them. The same kind of cleanup is happening in other view models: a redundant cast to `IScriptedRunbookViewModel` in `CreateTaskScreen`, names like `sub1`, `all` and `refreshObs` becoming `tagsSubscription`, `fieldViewModels` and `stashes`, and a bare `0` replaced by `BrowserType.None`. So I am removing the casts outright and writing `AutomationAccount.Id` and `IsOwnedBy(AutomationAccount)` directly.

I thought about keeping one cast in a local or a private property typed as `CloudResource` and using it everywhere. That would remove the repetition but keep the suggestion that the account needs converting, and it would add a name that earns nothing. Using the property directly is simpler and matches how the rest of the code reads it.

Removing an upcast is not always a no-op, so I need to check two things before trusting that nothing changes. First, if the account type declares its own `Id` with `new` rather than inheriting it, `AutomationAccount.Id` would bind to that member instead of `CloudResource.Id`. That could shift every `ParentId` comparison and every re-parented copy without a compile error, so I will check the declaration. Second, if `IsOwnedBy` has an overload taking the more specific account type, the job schedule and webhook filters would switch to it, so I will check its overloads as well. If either holds, the cast stays at that site. The null guard in the `IsActive` lambda is kept as `x != null` before reading `x.Id`; the `AutomationAccount` side had no null guard before and gets none now.

Nothing else needs to change in this file. Callers see the same signatures, the `Connect*` generic constraint `TAsset : CloudResource` is untouched, and the `Transform` casts on the results stay as they are, since those narrow from the service's element type and are real conversions. The overwrite branches that preserve existing asset properties are also left alone.

For tests I would pin the observable behaviour rather than the syntax. `ConnectAssets<T>` and each typed `Connect*` method should still yield only items whose `ParentId` equals the account's `Id`. `ConnectJobSchedules` and `ConnectWebhooks` should still match by owner and then by runbook name ignoring case. Copying a credential, schedule, variable or runbook from another account should produce a clone whose `ParentId` is the account's `Id`, while copying from the same account should do nothing. `IsActive` should become true when `ActiveAutomationAccount` becomes an account with the same `Id`, and false when it is set to null or to another account.